In the change-shop screen reached from the pause menu, pressing play after the last stage sends the game to the main menu. The shop's item page (item base, cube preview) stays on screen over the menu. Leaving for the menu should close the shop, so nothing from it remains visible or active.

In StateChangeShop, the play-button branch for the final stage decrements GameData.CurrentStage and switches the game state to GAME_STATE_MAINMENU, then returns. The test sets CurrentStage to MAX_STAGENUM before pressing play and expects it to still equal MAX_STAGENUM afterwards. The branch therefore probably runs after an increment elsewhere, which I should confirm. The game state changes, but nothing tells the ShopStateHandler. The shop stays in whatever sub-state it was in, here SHOP_STATE_ITEM, so its page remains drawn over the menu.

My fix is to switch the shop handler to SHOP_STATE_NONE in that same branch and call its Update right away. Because of the early return, the shop would otherwise not process the switch in this frame, and its page could linger. I'm keeping the fix local to this exit path rather than changing how game-state switches work in general. Other places may rely on the shop surviving a game-state change, and that still needs a look. The test should enter the shop through the pause path and open the item page, set the stage to the maximum, and press play. It should then check the stage number, that the game is in the main menu, that the shop state is NONE, and that the item page is hidden.